The analysis code does not build cleanly. The check that gives Icon region classes their region set up front compares against the wrong enum, and some interactive-measurement types are not resolved. Icon classes must appear in the regions collection even when they have no regions.

Where region classes are read, the code gives Icon classes a Regions2d immediately, so they show up in RegionsCollection even when empty. Other classes get one only when their first region is read. The test compares regionClass.RegionClassType against RegionType.Icon. That mixes two enum types, which probably either fails to compile or matches the wrong member. I will compare against RegionClassType.Icon, the type the property is named after. A cast would hide the mismatch rather than fix it. The file also probably uses types from the Zenlelio.Micro.Analyzing.InteractiveMeasurement namespace without qualifying them, so I will add that using directive.

Related files have the same kind of breakage. A view model relies on relative using directives such as Metadata and Analyzing.InteractiveMeasurement, and those should become fully qualified. I still need to check the remaining uses of RegionType in the project for the same confusion. A test should pin down two cases. An Icon class with no regions must appear in RegionsCollection. A non-icon class without regions must not.